When a wall has no design result, the converter still writes result records for it, filled with empty or stale required-area data. Walls that are missing a design result should produce no result records at all, so that the output reflects only walls that were actually designed.

Inside the loop, I call cRcDesignWall.Get and cRcDesignWallThik.Get and ignore their return values. When the lookup fails, rRcDesignWall.Data or rRcDesignWallThik.Data is left with whatever it held before, probably default or previous-iteration values. Later code then builds the required areas from one of these two records, so a wall with no design result still gets records. I want to capture both boolean results and skip the wall with continue when the relevant lookup fails.

Which lookup counts depends on byMember. By member, the areas come from the per-member record. Otherwise they come from the record keyed by the thickness ID. So I check bRetW or bRetWT to match that. Requiring both to succeed would wrongly drop walls in whichever mode does not need the other record. A test should cover a wall missing only its per-member result and a wall missing only its thickness result, in both modes, and confirm a record is skipped only when the source actually used is missing.